Today the managed IPvr interface only lets a caller construct and destroy a PVR. There is no way to inspect or choose the parts of its graph: the source, compressor, timeshift buffer, decompressor and destinations, or the choices available for each. There is also no way to read the PVR's current state. Clients need these to assemble a working recorder from .NET, so IPvr should expose the full graph as the COM type library defines it.

IPvr currently declares Construct and Destroy, Destroy at DispId 0x11 and Construct just before it, plus whatever precedes them. It declares none of the graph members. A .NET caller therefore cannot pick a source or compressor before calling Construct, even though that is the whole point of the object. The element interfaces are arriving alongside this work, for example IBuffer and IBuffers, IDeviceSource, and IChannel. IPvr needs properties that return them. I will add each graph slot as a get/set interface property: Source, Compressor, Buffer and Decompressor. Each one comes paired with a get-only Available collection (ISources, ICompressors, IBuffers, IDecompressors). Destinations is different because a PVR can feed several of them. So it is a get-only IDestinations, alongside AvailableDestinations, and callers add or remove items instead of assigning a single value. State reads tagPvrState and is get-only.

DispIds must match the type library exactly, because dispatch clients bind by number. The graph members take 1 through 10 and State takes 18, next to the existing 0x11. I should check these numbers against the typelib, and confirm that ISources, ICompressors, IDecompressors, IDestinations and tagPvrState exist with the expected shapes. Selection is meant to happen between LockState and UnlockState, so I will document that in a comment. A test should resolve each property's DispId through IDispatch and check the numbers. It should also confirm that assigning an element taken from an Available collection round-trips through the getter.